When the persistent sample IPC resource is created with native grants, authenticated users get Modify rights, and the recorded creation intent says so. Only LocalService should be able to change the resource; authenticated users should just read it, and the journaled intent should describe that accurately.

In ResourceJournal, when `grantNative` is true the `ResourceIntent` for the created "PersistentSampleIpc" resource records its ACL as "Inherited ACL plus LocalService/AuthenticatedUsers Modify". Otherwise it records "Fixture inherited ACL". That text is written through `Record("CreateIntent", intent)` before the resource is made, so it is the evidence of what access we meant to grant. Since AuthenticatedUsers need read access and not write access, the grant has to be narrowed. The recorded description must change with it, or the journal will claim something other than what was applied.

I am only rewording the description to "Inherited ACL plus LocalService Modify, AuthenticatedUsers Read". The fixture branch stays as it is. The code that actually builds the ACL probably lives elsewhere and needs the matching change, and I still need to check it. A test should pin down that a native-grant run records this new text. It should also check that the applied ACL gives authenticated users read-only rights while LocalService keeps Modify.